When a form's specification is refreshed and only the text of a label or link has changed, the whole form is rebuilt. Anyone typing in a field loses keyboard focus in mid-entry, for example when a hint or status line updates after each keystroke. Label and link text changes should update in place, including a link's action and enabled state. When a full rebuild is truly needed, the field that had focus should get it back. Editing should not be interrupted by text-only updates.

Today a refresh compares the shapes of the old and new specifications. Controls with the same shape are rebound, and anything else triggers `Build`, `RefreshValues` and `PerformLayout`. The `Shape` of labels and links includes their `Text`, so a single changed hint forces a rebuild. The rebuild path calls `FindFocused`, but nothing uses its result, and `ActiveControl` on the form would not match a new control anyway. So focus is simply lost.

I will drop `Text` from the label and link shapes and give `TextItem` a `Rebind` override. It takes the new text from a `LabelSpec` or `LinkLabelSpec`. If the text differs, it sets the text and asks the parent to lay out again, because the preferred height depends on the wrapped text. For links it also takes over the `Action` and `IsEditable`. The `LinkClicked` handler now captures the spec's `Action` directly, so I will store the action on the item, and the handler will call `item.Action`. Otherwise a rebound link would keep running the stale action.

For real rebuilds I will identify fields by name instead of by control. Each item gets `FieldName` and `FieldControl`, null by default, and typed field items return `spec.Name` and their edit control. Before building I look for the field whose control has `ContainsFocus`, and afterwards I focus the item with the same name, if one still exists. This assumes field names are unique, and the first match wins.

Tests should check three things. Changing only a label's text keeps the same control and focus. A rebound link runs the new action. A structural rebuild returns focus to the same-named field.